Once the number of gifts reaches NumberOfGiftCanBeSpawn, a bullet that destroys an obstacle keeps flying and can take out further obstacles behind it. A bullet should be used up on the first obstacle it destroys, whether or not a gift spawns.

In the obstacle-hit path of BulletMove, the bullet plays ObjectVanishSound and then checks whether NumberOfGiftCanBeSpawn on MyCharacterController2.Instacne is still above NumberOfGiftSpawned. The Destroy(transform.gameObject) call sits inside that gift branch, after the random gift selection. So once the cap is hit, nothing removes the bullet and it pierces every obstacle in its path. The comment even states this. That ties bullet lifetime to gift bookkeeping, which makes no sense for gameplay.

The smallest fix is to move the Destroy out of the capped branch so it runs on every obstacle hit after the gift logic, and to update the comment. I keep it after the branch, not before, so the gift code still runs while the object exists. A test should set the cap to 0, put two obstacles in a line, and fire. The first obstacle should be gone, the second should remain, and the tracked bullet list should be empty.